The supplementary insurance report currently returns one row per reception. It runs its own filter logic, separate from the reception report, so the two reports can select different visits for the same parameters. What we want from this report is one row per supplementary insurer, covering exactly the visits that the reception report selects for the same request, and an empty list when no visit matches. A per-insurer version already exists, but it is not the one behind the report's existing name. Callers of that name should get the per-insurer result.

Right now `GetSupplementaryInsuranceReports` builds its own query over `_context.Receptions`. It keeps final receptions whose `CreationDate` falls between `From` and `To`, both ends inclusive, and that have at least one non-deleted done service with a `SupplementaryInsuranceId`. On top of that it applies filters for patient, doctor id, doctor user name, doctor type and payment type ("0" means unpaid, "1" means paid). When `DoctorId` is 0 it also drops receptions that have a referrer doctor. `InsuranceId` is matched against the supplementary insurance, not the main one, and `CompanyId` goes through `SupplementaryInsurance.CompanyId`. It then returns one row per reception, with sums over the non-deleted services and `TotalCount` set to the list count.

This is a second copy of filtering that `GetReceptionReportsQuery` already does, and the two copies can drift apart. The copy has some quirks of its own. The `InsuranceId` and `CompanyId` checks use `Any` over all done services, including deleted ones. The sums run over every non-deleted service, whether or not that service carries supplementary insurance. The per-insurer method, `GetSupplementaryInsurancesReportAsync`, starts from `GetReceptionReportsQuery(request)` and groups by insurer. That is the shape we want.

I could keep the old method and have it call the new one. That would leave two names in the class for the same report and keep the inline query around to confuse readers. Instead I will delete the per-reception implementation and rename `GetSupplementaryInsurancesReportAsync` to `GetSupplementaryInsuranceReports`. Both live in the same partial class, so the rename only compiles once the old body is gone. Keeping the existing name means the interface and its callers probably need no edits. I still need to check that `IReportService` declares exactly this signature and that nothing references the `...Async` name.

Some behaviour may shift, and I need to check each point. Does `GetReceptionReportsQuery` apply the same date bounds, the `IsFinal` check, the payment-type values and the referrer exclusion when `DoctorId` is 0? Does it read `InsuranceId` as the main insurance or the supplementary one? The old method matched the supplementary insurance, and clients may rely on that. Visits with no supplementary service at all have to be left out of, or at least not counted toward, any insurer row. The item type `SupplementaryInsuranceReportResponseDto` used per reception probably differs from what the grouped method fills in. Any front-end columns such as `ReceptionNo` or `PatientName` may then stop making sense and need a look. `TotalCount` will now count insurers, not receptions.

Tests should cover several cases. Two receptions under the same supplementary insurer must give a single row with summed amounts. Receptions under different insurers must give separate rows. A request that matches nothing must give an empty `Items` list. Deleted done services must not count toward any total. For a fixed set of parameters, the visits behind the report should be the same ones the reception report returns, which shows the two reports select the same data.